The server list rows do nothing today. ServerItem is a plain class with two integer fields, so a row cannot sit on the list prefab, cannot show its server's name, and cannot be shown or hidden. The server list needs rows that display each server and can be toggled.

Right now ServerItem is a plain class holding two Int32 fields, data and visible. It cannot be attached to a prefab, and nothing reacts when either field is set. Callers probably expect to assign a ServerItemData and a bool visibility, and to see the row change. So I am turning it into a MonoBehaviour. An init method looks up the "Name" child and its UILabel once. The data property stores the value and writes its serverName into that label. The visible property wraps gameObject.activeSelf and SetActive.

Some edge cases need care. If the prefab has no "Name" child, or init has not run yet, the label is null and setting data must still store the value without throwing. Setting data to null should clear the label to an empty string. I could look up the label on every data set, as UIPropUserItem does for its "Level" label, but a cached lookup in init fits a row that is refreshed often.

This matches the other list rows I'm converting to MonoBehaviours, such as UIMateItem, UIPropUserItem and UnionStoreItem. The callers in the server list code still need a look, to confirm they call init before assigning data. A test should pin down four things: the label shows serverName after data is set, null data empties it, a prefab without "Name" does not throw, and visible round-trips with activeSelf.